The NTC08 numeric inputs on the SuperFond main form (the partial safety factors and the seismic Kh parameter) still use the old terse control names, while the rest of the form is moving to descriptive names. The event wiring for these inputs has to follow that renaming, or the form will not build and the inputs will stop reaching the model. Each input should still save its value into the matching NTC08 model property, respect the events-off state exactly as today, and trigger the usual form refresh. The user should see no change in behaviour.

Each NTC08 input in this part of SuperFondForm has two handlers. The ISNumTextChanging handler returns at once when m_evoff is True. Otherwise it writes e.ValoreNuovo into a model property and swallows any exception. The properties are NormaNTC08FsAzG1f, NormaNTC08FsAzG1s, NormaNTC08FsMatFi, NormaNTC08FsMatCoe, NormaNTC08FsMatSu, NormaNTC08FsMatGt, NormaNTC08FsResCPo and NormaNTC08FsResSco, plus NormaNTC08SismaKh for Kh. The ISNumTextChanged handler just calls DisAggiorna(False) and has no m_evoff guard. The comment on the gaG1f handler records that this means DisAggiorna also runs while a refresh is writing into the control.

The need is mechanical. The control fields behind these inputs are being renamed from c_ntc08_gaG1f, c_ntc08_gfi, c_ntc08_kh and so on to descriptive names. Those fields are probably declared WithEvents in the designer partial. A Handles clause names the field directly, so every one of these clauses has to point at the new name or the build fails. The same sweep is happening in the other partial files of the form, for example the c_fal_z0 and c_fon_x0 handlers.

I will change only the Handles targets. The handler method names stay as they are. Renaming the methods as well would add churn to every hunk without changing anything a user sees. I am also not switching to AddHandler calls in the constructor: declarative Handles is the pattern the whole form already uses, and it keeps each wiring next to its handler. The new names have to match the designer exactly. They are GaG1fNumericField, GaG1sNumericField, GfiNumericField, GcoeNumericField, GsuNumericField, GgtNumericField, GRcpNumericField and GRscNumericField for the safety factors. Kh becomes Ntc08KhNumber, which follows a different suffix pattern. I will copy these from the designer rather than normalise them here. VB is case-insensitive, so gRcp versus GRcp would not matter in itself, but I will still match the declared spelling.

Some things must stay unchanged. The m_evoff guard stays on the Changing handlers only, so a refresh still cannot push values back into the model, and each property mapping stays the same. In the other partial, DisAggiorna is becoming Optional ByVal rv As Boolean = False. The calls here pass False explicitly, so they still compile and behave the same. I leave them explicit instead of trimming them to DisAggiorna(). Any other code that reads or writes these controls by their old names also needs a look, for instance wherever the refresh loads model values into them or enables them. That code will fail to compile if it still uses the old names, so the compiler should catch those spots, but I want to check the designer declarations are WithEvents too.

Beyond this file, the designer partial has to declare the renamed fields, and the other handler files need the same treatment. Any remaining use of the c_ntc08_ names anywhere in the project has to go.

A successful build is the first check. Beyond that, a test should confirm that typing into each of the nine inputs updates its own model property and not a neighbour's. A slip such as wiring GfiNumericField to the Coe handler would compile and silently corrupt data. With m_evoff set, a change must leave the model property untouched. The Changed event should still call DisAggiorna in both states, matching the current unguarded behaviour.